A control's custom background source rectangle from its config gets lost. It is applied only when it matches the full texture bounds, which is when it is not needed. A real sub-rectangle is ignored. Separately, clearing the animated back texture by assigning null crashes. Both should work.

When the config is loaded, BackSourceRectange is copied from oConfig only if it equals new Rectangle(0, 0, BackTexture.Width, BackTexture.Height). That condition is inverted. The full-texture rectangle is probably already the default, so copying it does nothing, while a deliberate sub-rectangle (a sprite sheet region, say) is thrown away. I'll flip the check so the config value is applied when it differs from the full bounds. I'll also skip Rectangle.Empty, since an unset config field would otherwise set a zero-sized source and draw nothing. The BackTexture null guard stays.

The AnimatedBackTexture setter stores the value and then dereferences it right away, so assigning null throws. I'll wrap the BackTexture and BackSourceRectange updates in a null check. That way null just clears the animation and keeps the current static texture. Tests should cover three cases: a config sub-rectangle is kept, an empty config rectangle leaves the default alone, and setting AnimatedBackTexture to null doesn't throw.